The tournament scripts carry leftover clutter that makes them harder to read. ShowPrizes fetches a child count into a variable that nothing uses. The match lookup keeps an unused reference to the matches array and uses vague names like dex and numberOfTournaments for what are really match indices and counts. Instantiate results carry a redundant GameObject cast. A comment also says prizes stays null on a network error, which is wrong. I want these cleaned up so the code says what it means, with no change in behaviour.

In SetupEndedTournament, ShowPrizes starts by storing prizesParent's childCount in a variable called poom and never reads it. It then destroys the existing children and instantiates prizePrefab once per prize. Instantiate is wrapped in a (GameObject) cast, but the generic overload already returns the prefab's type, so the cast does nothing. In the coroutine that finds our match, tournamentsObj holds myResults["matches"] and is never used. The loop counts up to numberOfTournaments, which is really the number of matches, and writes the hit into dex. The comment in the prizes request says prizes "stays null" on a network error, but it should say "empty", so I'm correcting it.

The fix is deletion and renaming, not restructuring. I'll drop poom and tournamentsObj, remove the cast, and rename numberOfTournaments to numberOfMatches and dex to index. I'm keeping the loop exactly as it is, including its behaviour of keeping the last matching entry rather than stopping at the first. Changing that would be a behaviour change and doesn't belong in a cleanup. The empty-body check still runs after parsing, as its comment says. Removing poom is harmless because reading childCount has no side effects.

SetupPlayerTournament has the same ShowPrizes and lookup code, so I'll clean it the same way over playerMatches. Its epoch variable, universityReference, should be named unixEpoch. In SetupLeaderBoardElement I'll drop the unused tournament node and statusS, rename the post-data and prize-info locals, and build the claim URL from BASE_API_URL. In SetupPrize the coroutine gets a new name, and the StartCoroutine string has to match it exactly or the call fails at runtime, so I'll check that pair carefully. A test should confirm that matchId and the prize list come out unchanged for the same server response.